The brabenor asset model files are organised badly. This file holds the five asset subtypes (Presentation, Image, Document, Audio, Video) and the Url block. The shared BrabenorAsset type they all inherit from should live here instead, as a media type that carries the library's data: id, scheme, tags, keywords, the set of links and a description. Its thumbnail should come from the asset's own binary rather than needing separate storage. Every existing content type must keep its identity in the CMS, so stored content and the download handler behave as before.

Right now this file declares BrabenorPresentation, BrabenorImage, BrabenorDocument, BrabenorAudio and BrabenorVideo as empty subclasses of BrabenorAsset, each with a fixed GUID, hidden from edit mode and grouped under "brabenor". It also declares BrabenorUrl, a BlockData with nine textarea string properties: Thumbnail, Preview, Detail, Download, Metadata, HighJPG, PNG, LowJPG and Play. Its comment says the download handler reads Download and answers 404 when it is empty. Everything depends on BrabenorAsset, so the base type is the natural thing for this file to hold.

I am making this file the definition of BrabenorAsset, derived from EPiServer.Core.MediaData, and moving the subtypes and the Url block unchanged into a companion file. I am not putting the base class alongside the subtypes in one file, because that file would mix the base type with a block and five markers. Moving the old text verbatim is the important part. The GUID is the type's identity in the CMS, so every subtype GUID and the BrabenorUrl GUID must stay exactly the same. The new base type gets its own GUID, 199b527b-3f8e-48e5-bf9c-4069a95e18c2, with AvailableInEditMode false, GroupName "brabenor" and DisplayName "Asset". If BrabenorAsset is already defined somewhere else in the project, that definition has to be removed or merged so the class is not declared twice. That still needs a look.

MediaData is the right base rather than BlockData or PageData. It already provides BinaryData and a Thumbnail blob, and the assets are files. The properties are BrabenorId, Scheme, Tag and Keyword (both IList<string>), Url as a BrabenorUrl block property, and Description with the core Textarea UI hint. I give them Display orders 0, 5, 10, 20, 30 and 40 so the editor form is stable and gaps are left for insertions. I need to confirm that the CMS version in use supports IList<string> as a property type. I am not certain it does.

I am overriding Thumbnail so that both its getter and setter go straight to BinaryData, and attaching ImageDescriptor with Width 48. This gives the thumbnail no storage of its own. The edge case is the setter. Anything that assigns Thumbnail, including the platform's own thumbnail generation, replaces the asset's main binary. That is the behaviour I want stated plainly in the header comment, so nobody is surprised when a thumbnail write changes BinaryData. It also means the thumbnail served is the full blob, not a scaled copy.

The usings shrink to EPiServer.DataAnnotations, System.Collections.Generic and System.ComponentModel.DataAnnotations. MediaData, the UIHint constant and Blob are written fully qualified. The companion file keeps its own usings as they were. If the project file lists sources explicitly, the new file has to be added to it.

Tests should check that each of the five subtypes and BrabenorUrl still resolve to their existing GUIDs. They should check that BrabenorAsset is a MediaData with the new GUID and is not available in edit mode. A round trip should show that reading Thumbnail returns the same blob as BinaryData and that setting Thumbnail changes BinaryData. A download for an asset whose Url.Download is empty should still produce a 404.